After binary serialization, a deserialized events subscription object comes back with its Arguments collection missing, even though the collection is written out on save. A round trip should restore the same subscription arguments so the object can be used like the original.

GetObjectData writes Arguments into the SerializationInfo under the key "Arguments" after calling the base implementation. The comment there even admits that the deserialization constructor never reads it back. That constructor only checks info for null and hands off to the base constructor. So every deserialized instance comes back without its Arguments, probably null or empty, and that breaks anything that later enumerates the subscription arguments.

The fix belongs in the serialization constructor: read "Arguments" with GetValue, typed as Collection<AEEventsSubscriptionArguments>, and assign it to Arguments. The key and the type must match exactly what GetObjectData writes. I also need to check that the Arguments setter accepts assignment at that point and adds no validation that the base state would trip. The old comment in GetObjectData then needs updating to say the value is read back. A test should binary-serialize an instance with several arguments, deserialize it, and assert that the count and contents of the collection are equal.